The logic that finds and removes a parameter info by name appears twice in the message class. It exists once in the path that replaces an existing parameter info and once in DeleteParameter. Both copies compare names while ignoring case and surrounding spaces, and both remove only the first match. Keeping two copies invites drift: a fix to the matching rules in one place could easily be missed in the other. I want a single shared definition of this behaviour. Neither public method should change what it does.

Today, when a parameter info with the same name already exists, the add/replace path walks _ParameterInfos, casts each entry to MessageBaseParameterInfo, compares Name.Trim().ToUpper() against the incoming name, removes the first hit and breaks. It then appends the new info. DeleteParameter runs the same loop but also records whether something was removed in `ret`. After that it goes on to turn matching message blocks back into plain strings. The two loops are identical apart from that flag.

I'll pull the loop into a private helper that takes the name, removes the first matching info, and returns true or false. The replace path calls it and ignores the result. DeleteParameter seeds `ret` from it. DeleteParameter's block-reverting loop has to stay where it is, after the removal, because the replace path must not touch the message blocks. For that reason I keep the helper limited to infos only and say so in its summary. I won't fold the replace path into DeleteParameter itself, because that would revert blocks the replace path expects to keep.

The edge cases stay as they are. Only the first match is removed even if duplicates somehow exist. Case and surrounding spaces are ignored on both sides of the comparison. A name that matches nothing leaves the list untouched and gives false. The return value of DeleteParameter still depends only on whether an info was removed. Tests should pin several things. Replacing "Foo" with " foo " leaves a single info, and it is the new one. DeleteParameter returns true and removes exactly one info for a case-different name. DeleteParameter returns false for an unknown name. Replacing an info does not alter the message blocks.